The Nextiva driver builds the paths to its unit configuration file, driver configuration file and bindings folder by gluing a hard-coded backslash onto the driver assembly path. This assumes one particular separator and an assembly path with no trailing separator. The other unit drivers are being moved to platform-neutral path building, and this one should match. The generated Nextiva web-service fault type is also moving namespace. The driver must keep recognising authentication faults so a bad login is still reported as one.

Today the constructor of CLanteBex passes GetSpecificDriverAssemblyPath() plus a literal backslash and a file name to LoadUnitsConfiguration and LoadDriverConfiguration. The connect path passes the assembly path plus a backslash-wrapped "SyravexNextivaBindings" folder to m_nextivaClient.LoadBinding. That only works if the separator is a backslash and the assembly path does not already end in one. I want to switch all three to System.IO.Path.Combine, the same change I am making in the OnSSI and Digipryn drivers.

The bindings folder needs care. The old string ends with a separator, and Path.Combine drops it. The OnSSI driver handles this by appending DirectorySeparatorChar, because its helper probably expects the trailing slash. Here I leave it off. The helper that reads the Nextiva binding file joins the folder and the XmlFileName with Path.Combine, so it does not care whether the separator is there. I still need to check that m_nextivaClient.LoadBinding actually goes through that helper and does not concatenate strings itself. If it does, leaving off the separator would break binding loading.

HandleConnectException casts the exception to FaultException of the generated NextivaWSFault, spelled with the fully qualified global::LanteBex.NextivaWS name. The proxy types are probably now generated under a top-level NextivaWS namespace, so I am retargeting both the declaration and the cast to global::NextivaWS. The unqualified NextivaWS.NextivaWSFaultType comparison should then resolve to the same namespace, but I need to confirm no LanteBex.NextivaWS namespace is left behind. A leftover one would be picked first and give a type mismatch.

Tests should cover three things. The configuration file paths should resolve to files inside the driver folder. Binding loading should find the file in the bindings folder with the separator left off. An AuthenticationFailed fault should still get the special handling, and any other exception should go to the base handler.